In the MAC address approval listing, the approver's name is wrong. Each row shows the name of the operator who submitted the MAC address in the approver name column, not the name of the operator who approved it. Reviewers rely on this column to see who signed off on each device, so it should show the real approver's name.

The query in GetAllInfo reads SysMacAddr and left joins Branch as b on OperBranchId and Operator as c on OperId. It fills OperName from c.Name, which is correct. It also fills ApproveOperName from c.Name, so both columns name the submitting operator, and the ApproveOper id is never resolved to a name. I'll add a second left join to Operator under a new alias, d, on d.Id = a.ApproveOper, and point ApproveOperName at d.Name. Reusing alias c cannot work because one join row can only match one operator.

It has to be a left join because unapproved rows probably have a null or unmatched ApproveOper, and those rows must still come back. I'm leaving ApproveOperName without an isnull wrapper, so pending rows give null, the same as c.Name did before whenever OperId had no match. GetOneInfo probably builds a similar select and should be checked for the same alias mistake. A test should use a row where submitter and approver differ and check that each name lands in the right column, and also check that an unapproved row is still returned.